Reading events from a fob whose status can't be read, such as a fob below firmware 3.00 with no status block, crashes with a null reference instead of a clear read failure. A sector read that returns no events also keeps the read going instead of stopping it. Callers need a proper fob read error in both cases so they can handle it.

Today GetFobEventsBytes takes ReadFobInfo's result and goes straight to fobInf.Status.eventCount. If the status read comes back empty, or the fob has no status at all, that is a NullReferenceException with no useful message. The sector-size calculation earlier in the file also reads fi.Status.eventCount without a check. In the read loop, bytesRead is divided by cFLEventSize and only a negative value is rejected. A zero-length reply passes, counts as zero events read, and the loop goes on.

I'll throw FobReadException when the info or its Status is null, so callers see the same exception type they already catch. In the sector calculation, a null Status just falls back to the default size instead of throwing. The loop check becomes bytesRead <= 0. The lock and knob helpers get the same null handling, and the lock helper the same empty-reply handling, while the knob helper returns null on an empty reply. Tests should cover an old-firmware fob and an empty event reply, and both should raise FobReadException.